The analytics entities map to default tables in the default schema. Their data actually lives in the `analytics` schema, in tables named ShipmentFact, StopFact, ComplaintFact, FuelFact, DimAgency, DimLocation, DimGoodsCategory, DimVehicle, DimRoute, DimPrice, DimFeeConfig, ProvinceCodeMap and LoadRun. Because of this mismatch, queries against these sets go to the wrong place.

The load-run record also no longer matches its table. The key there is a big integer, there is a single row count, and there is a date column for the first day the run covered.

Please make the model line up with the real `analytics` tables so that the reporting reads and load tracking work.

Right now each Analytics* configuration class sets keys, disables value generation on the natural keys, sets decimal precision and adds a few indexes. None of them says where the entity lives. EF Core therefore falls back to its convention, which names the table after the DbSet property or the entity type and puts it in the default schema. The real tables sit in an `analytics` schema and have short names without the Analytics prefix, so the model and the database disagree.

The fix is to give each configuration an explicit ToTable with the short name and the "analytics" schema. The mapping is one to one: AnalyticsShipmentFact to ShipmentFact, AnalyticsStopFact to StopFact, and so on, down to AnalyticsProvinceCodeMap to ProvinceCodeMap.

I could set a default schema on the whole context with HasDefaultSchema instead. I won't, because the same file also configures AiCallLog, and that entity is not analytics data. A context-wide default would move it and probably other entities too. Putting the schema on each entity keeps the change scoped to the analytics types. AiCallLog keeps only its EstimatedCost precision.

AnalyticsLoadRun has no configuration class yet, so I am adding AnalyticsLoadRunConfiguration that maps it to analytics.LoadRun. It needs nothing else for now. Id stays the conventional key, and since it is becoming a long rather than an int, convention should still treat it as an identity column. Whether the table really generates that key still needs a check. The entity itself changes alongside this work. RowsLoaded and RowsRemoved collapse into RowCount, and a nullable DateOnly CoverFrom appears, documented as null when the run did not say which day it started from. Mapping DateOnly needs a provider that supports it. I should confirm the EF Core and SqlClient versions in use handle DateOnly natively, or a value converter will be required.

Anything that wrote RowsLoaded or RowsRemoved has to move to RowCount, and anything that relied on an int Id has to take a long. I also need to check whether the configurations are picked up through ApplyConfigurationsFromAssembly or registered by hand. If they are registered by hand, the new load-run configuration has to be added there. If migrations are in use, a new migration will try to rename or move tables. Since the `analytics` tables probably already exist, that migration needs review rather than a blind apply.

For tests, I want the built model to report schema "analytics" and the expected table name for every analytics entity type. I also want a check that AiCallLog's schema is unchanged, so a later default-schema shortcut cannot slip in. For the load run, the test should pin Id as a long key and show that CoverFrom round-trips a date and accepts null. A query against one fact and one dimension set, run against a database that has the analytics schema, would confirm the generated SQL targets the schema-qualified tables.